The completeness percentage in the level-complete screen is computed with a redundant second float cast on the enemy count, in both the star animation and the star-count helper. Please tidy these expressions so they read cleanly, with no change to the star results players see.

In LevelCompleteUI, completeness is computed in two places: the coroutine that lights up stars one by one, and getStarNum. Both compute destroyEnemyNum divided by levelEnemyNum, times 100, truncated to int. The numerator is already cast to float. Once it is, C# promotes levelEnemyNum to float for the division on its own, so the cast on the denominator adds nothing except noise. I drop it in both places so the two expressions stay identical and easy to compare.

The numerator cast must stay. Without it the division would be integer division and would usually give 0. Removing only the denominator cast leaves the math the same, including truncation and the thresholds of (curStar+1)*17 and i*17. One edge case is worth noting. The coroutine checks that levelEnemyNum is greater than 0, but getStarNum does not, so a level with zero enemies still divides by zero there. This cleanup leaves that alone. A test should check that getStarNum returns the same star count as before for sample kill/total pairs.